Source data can't be imported from Excel files yet. Users who keep their source tables in XLSX workbooks have to convert them to another format by hand before uploading. The service should accept an XLSX upload and read the first worksheet as rows of text cells, with gaps kept where cells are empty. Unreadable or oversized workbooks should be rejected with a clear Polish message and a 422 response, the same way other source-workbook problems are reported. It matters because spreadsheets are what most users have, and a bad or huge file must not tie up the server.

The workbook code in this class can build text output and has a `Failure` helper that wraps a message in a 422 `ApiException` with the code "source_workbook". It has nothing that opens an XLSX package. I want a private `Read` that takes the uploaded bytes and a cancellation token. It should return the first sheet as a list of string arrays, all padded to the same width, so the rest of the import can treat it like any other table.

I'll parse the package directly with `ZipArchive` and `XDocument` rather than add a spreadsheet library. I only need cell values from one sheet, and the package format for that is small: workbook.xml gives the first `sheet` element and its relationship id. The workbook relationships part maps that id to a target, which is relative to "xl/" unless it starts with a slash. If the relationship can't be resolved, I fall back to "worksheets/sheet1.xml". Shared strings come from "xl/sharedStrings.xml". Each `si` is the concatenation of all its `t` descendants, so rich-text runs come out as plain text. Before anything else I check the local-file-header signature, so a non-zip upload gets "Plik nie jest skoroszytem XLSX." instead of a zip exception. Any `InvalidDataException` or `XmlException` during reading becomes "Skoroszyt XLSX jest uszkodzony.".

Cell typing stays minimal. A "s" cell looks up the shared string and fails if the index doesn't parse or is out of range. An "inlineStr" cell concatenates its `t` text. Everything else, including formula strings, numbers and booleans, takes the raw `v` text as stored. That means dates arrive as serial numbers and booleans as "1"/"0", and I accept that for now. Sparse data is common. Rows and cells carry `r` references, so I turn a row number into an index and a cell reference into a zero-based column with a small `Column` helper ("A1" is 0, "AB7" is 27). If the reference is missing, I fall back to the next position. Skipped rows become empty arrays and skipped columns become empty strings. A reference that goes backwards is rejected, because the fill-forward logic can't place it.

Limits keep a hostile or huge file in check. Each part's uncompressed entry length must not exceed 50,000,000 before I load it. Rows are capped at 100,000 and columns at 1,000, and the messages name those limits. `ct.ThrowIfCancellationRequested()` runs once per row, since that is where the work grows. One thing I note: empty gap rows are added before the width is known, so they get padded along with short rows by the final step. That step computes the widest row and extends the rest.

The callers still need a look. Whatever currently dispatches on the upload type probably has to route XLSX bytes to `Read` and feed its rows into the same path as other tabular sources. I also need to confirm the namespaces match the transitional SpreadsheetML ones I'm using. Strict-conformance files would probably find no `sheet` element and get the "no sheets" message.

Tests should pin down a sheet with gaps in both rows and columns and check the padding, shared and inline strings including rich-text runs, and cells and rows without `r`. Out-of-order rows or cells should be rejected. So should a shared index past the end, the row and column limits, non-zip bytes and a truncated zip, while an absolute relationship target should resolve from the package root.